The comments in Spawn_Orcs point readers to "the test at 591" by line number. That number goes stale whenever the file is edited, so the note about the unchained else and the overwritten choice points at the wrong place. The comments should name the code they mean, not a line number, and the lane note should be tighter.

Spawn_Orcs has a comment in its else branch warning that the theLevelTime < 50 check is not chained by else to an earlier percentage test. Below 20, both draws run and the second overwrites choice. That comment names the earlier test only by a line number. Line numbers in comments drift as soon as anything above them moves, so the reference is probably already misleading. I will describe the earlier test by its range, the 50-to-93 test above, because a reader can still find it by sight after edits. I am not adding a marker or a named constant, because this is a pure wording fix.

While I am here I will trim the comment on the lane declaration to just its range, 1 to 5. The variable name already says what it holds. Both edits touch only comments, so spawn behaviour cannot change and there is no logic to pin down with a test. A build check is enough.